Controls in our WinForms screens cannot be repositioned by the user at run time. Some screens need the user to grab a control with the left mouse button and drag it to a new spot inside its parent, and that placement must be readable afterwards through the control's Location. There should be one reusable way to turn this behaviour on or off for any control.

This static helper class holds extension methods for controls and grids, such as GetFilteredDataSource for GridView, but nothing in it lets a control be moved with the mouse. I want a Draggable(bool) extension on Control. It always unhooks its MouseDown, MouseMove and MouseUp handlers first and re-adds them only when enable is true, so calling it twice does not double-subscribe and calling it with false cleanly turns dragging off. The alternatives would be a derived control class or per-form handler code. Because the handlers are static methods, subscribing and unsubscribing works by delegate equality, and one static pair of fields (the dragged control and the start point) is enough, since only one mouse drag can run at a time.

On MouseDown I ignore every button except Left. I record the sender and the mouse point in client coordinates. On MouseMove I act only if the sender is the control being dragged. I shift Left and Top by the offset from the start point. Because the control itself moves, the start point stays valid in client coordinates. MouseUp clears the state. Tests should check four things. A left drag moves Location by the mouse delta. A right button press does nothing. Moves on another draggable control are ignored. Draggable(false) stops movement. Repeated Draggable(true) calls must not speed up the movement.